Shop managers (role 2) are meant to see and handle only their own shop's service orders. A manager's shop is the one whose name matches their admin name. Today a manager with no matching shop sees every order in the list and in the export. Any manager can also mark arrival, cancel, or finish an order that belongs to another shop just by posting its id. Separately, a service order with no order state breaks the list and export, because looking up the state name fails on a null. Managers should be limited to their own shop's orders, and stateless orders should show an empty state.

For role 2, the list handler looks up the shop in Sys_Shop whose shopName equals sessionModel.adminName. When a shop is found, it appends an "o.shopId =" filter to the where clause. When none is found, no filter is added, so a manager with no matching shop gets the same unrestricted list as an admin. The export page builds its own parms string with the same logic and has the same gap, and its comment even says no shop filter is added in that case. The action branches are gated on isCheck and button ids 230, 140, and 240. They check only the permission, never whether the posted id belongs to the manager's shop. So the row filters on the list and the export are the only thing keeping a manager to their own orders.

In the list and the export, when no shop matches I'll append "and 1=0", which gives an empty result and leaves the query shape alone. For the actions, I'll add a private helper that takes the HttpContext. It returns true for anyone who is not role 2. For a manager, it reads the form id, resolves the shop by name, and requires both that the shop exists and that Sys_ServiceOrder contains that id with that shopId. I'll combine it with the existing permission condition. That way the current failure branch handles the rejection, probably with status 1003 as the tests expect, and no new response path is needed. A helper keeps the three branches consistent, rather than putting the check into each update after the order is loaded.

The orderStateName getter calls Enum.GetName with orderState, which can be null. I'll return null directly when it is null, both here and in the export row class, and fix the export comment that wrongly claims GetName returns null for a null state.

Tests should cover several cases. An admin's count includes an order with no state, and that order's number appears in the export. A manager with no shop gets a total of 0 and an export without the order numbers. A manager posting "daodian" for another shop's order gets 1003. A manager with no shop posting "cancel" also gets 1003. After those rejected posts, the other shop's order is still in the waiting state.